A boss whose health lands in a gap between the health bands of its states breaks when the next routine is chosen, instead of carrying on. It should keep running its current state's routines. A dead boss should also stop starting new state routines and ignore further damage.

When a routine finishes, the boss looks for the state whose band contains its current health. If none matches, `nextState` stays null and `ExecuteState` dereferences it. So a boss with states at 67–100 and 0–33 fails once a hit leaves it in between and its current routine finishes. I'll pass `nextState ?? _currentState`, so the current state carries on. I'll also return early in `ExecuteState` when the state is null, which covers a boss that has no current state yet. I could require the bands to cover every health value, but gaps are a reasonable design choice, so carrying on is the better behaviour.

The death branch has a related problem. `_enable = Dying == false` runs while `Dying` is still false, so it always sets `_enable` to true, and routines keep starting after death. I'll set `_enable` to false outright. I'll also guard the damage path with `Dying == false` so hits after death don't trigger transitions. The test should start the boss, hit it into the gap, keep running, and assert that the log keeps growing by more than two entries and contains only "A".